The Lyrics constructor, which parses timestamped lyric files, is hard to read because of two local names. The local parser function is called `ar`, which tells a reader nothing about its job. The flag that records whether the file already contains blank separator lines is spelled `ForMatted`, with odd casing that breaks the usual lower-camel style for locals. Please give both clear names so the parsing logic is easier to follow and maintain. Behaviour must not change at all.

The constructor reads every line of the file. For each one it calls the local function `ar`, which takes the first bracketed stamp. If another stamp follows, `ar` strips the first one and calls itself on the rest, feeding `songapp`. It also sets `ForMatted` the first time it sees an empty text line. Later that flag decides whether the constructor inserts a gap syllable 10 ms after each line. The logic is fine. The problem is only that `ar` hides what the function does, and `ForMatted` looks like a type or property name instead of a local bool.

I'm renaming `ar` to `ParseLine`, which matches the existing comment above it ("Parses a line such as..."), and `ForMatted` to `formatted`. Both are locals inside the constructor, so nothing outside this method can refer to them. Every use sits in the same block: the recursive call inside the function, the loop over `alltext`, the check that sets the flag, and the `if (!formatted)` guard before the gap insertion. All of these need updating together or it won't compile. I'll leave the comments and the silent catch as they are. I'm also not adding documentation or restructuring anything, so this stays a pure rename.

No edge cases change. Recursion order, the `ref` passing of `textline`, the sort, the merge of extra stamps, and the gap insertion all stay the same. An existing or quick test should still pass without edits: a file with multiple stamps on one line, and a file with and without blank lines, should produce the same syllable list and gap syllables as before.